In the user-graphics portrait loader, the flag that decides whether bare all-digit image names count as player ids is named as if it records whether config.xml had an "amap" entry. It actually holds whether amap is on: it starts true and only turns false when an amap entry's value is "false". The out variable holding a matched image's path is also called `record`, though records are the config entries. These names invite misreading of the early return. I want names that say what the values mean, with no change in behaviour.

The folder scan sets `sawAmapEntry` to true, then overwrites it from `ReadConfig` when config.xml exists, and returns before the bare-id pass if it is false. `ReadConfig` also starts a local `sawAmapEntry` at true. It sets that local for every `boolean` element whose id is "amap" (case-insensitive), setting it to whether the value is anything other than "false". So the last entry wins. A missing root or a malformed or locked file returns whatever was read so far. None of this is about whether an entry was seen. A config with no amap entry leaves the value true, and that contradicts the name. Inside the records loop, the path out of `files.TryGetValue` is named `record`, right next to a collection of config records.

I'm renaming rather than changing the logic to fit the old name. The comments already describe the intended semantics ("Unless config.xml turned amap off"), and the code does what the comments say. I rename the local in both places, the return tuple element in `ReadConfig`'s signature, and the out variable, which becomes `imagePath`. Since the outer local is now named for its meaning, I deconstruct `ReadConfig`'s result straight into it with `(amapOn, var records)`. That drops the temporary and the copy. `ReadConfig` is private, but any other use of its `SawAmapEntry` tuple element name in this type still needs a look, so none is left stale.

Behaviour must stay identical, so tests should pin the existing cases. With no config.xml, bare-id images count. If amap is "false" in any casing, they don't. If there is no amap entry, no value attribute, or some other value, they do. With several amap entries, the last one decides. For a malformed config.xml, the result depends on what was read before the failure, and records mapped by name still resolve to their image paths.